Two things go wrong with the endless run. First, an ice cube that nobody takes stays on its cell when that cell's row is recycled, so it comes back at the front with the newest row. Second, a mega power-up (Cubezilla or SpeedBoost) can start its sequence and show its icons even when one of the rows its orbs need has no free cell, so the sequence is short an orb. An untaken ice cube should leave for good with its row, and a mega power-up should arrive with all its orbs or not at all.

Today, when a cell is reset as its row is recycled, it releases its key element and returns its teleport effect to the pool, but it leaves its ice cube element attached. An ice cube the player never picks up therefore rides along with the recycled row and turns up again at the newest row. The fix is to treat the ice cube like the other attached pieces: in the same reset, call DestroyIceCube on it and clear the reference. I destroy it rather than return it to a pool because a taken cube already destroys itself. That also means the test host's IceCube prefab has to be registered as in use. Otherwise the first copy and the pool's template both look free, when every cube should be a fresh copy of the template.

For the mega power-up, the GameManager path calls InitSequence or InitBoostSequence first. It then asks each of the last MEGA_POWERUP_ORBS rows to place an orb, and reports success if any single one of them placed. One blocked row leaves a sequence running with a missing orb. I would rather check before starting than try to undo a sequence the manager has already begun. So before anything starts, I check that each target row, counting back from the newest, has at least one cell that is free in both MatrixData and the row's HitAreas. If any row fails, I return false. Once that check passes, every placement should succeed, so I can mark the matrix dirty and return true without tracking partial results. The same check applies to ordinary power-ups with a single orb, which is harmless. System.Linq comes in for the check.

Edge cases: a row that is free in MatrixData but whose HitArea is taken (or the reverse) must count as blocked. And the check has to look at exactly the same row indices the placement loop uses.

For tests, the endless test should follow every ice cube sitting on a cell and record its z each frame. If a cube's z jumps by more than two grid rows between frames, it has come back with a new row, and the test should fail. The test should also see at least four distinct cubes, to show the pool keeps producing cubes after the first ones are gone, and it should end with no engine exceptions. The mega power-up theory should fill every free cell on the middle orb's row with walls, then call GeneratePowerUp. It should check that the call returns false, that the icons stay hidden, and that the number of placed orbs does not change.